The sign-in tests check that signing in adds the day's reward to the player's N2O or coins. They read that reward only after the sign-in click. By then the game state has already changed, so the expected value can be wrong and the tests can fail. The tests should compare against the reward that was actually granted.

Each test saves GameSettings.CountN2O or GameSettings.CountCoin before GameHost.Click("btnSignIn"). After the click it asserts that the new balance equals the saved value plus Reward(3) or Reward(0). The balance is captured before the click, but the reward is looked up after it. Reward probably reads something that the click changes, such as the wealth it raises or the sign-in count and day state. If so, the lookup after the click returns a different amount from the one that was paid out, and the assertion fails even when the game behaves correctly.

My fix is to compute the whole expected total before the click, as the current balance plus the reward, and then assert against that single value afterwards. The alternative of saving Reward separately before the click works too. A single expected value keeps the "weigh before granting" order obvious, and I add a short comment saying why it matters. The same change applies to the coin test for day 0. All other assertions stay as they are: the SignInGetted state, the sign-in date, CountSignIn and the continuation count. The tests should pin down that the balance grows by exactly the reward shown before signing in.